The race-data refresh can crash on page loads that carry no usable closing-time entries. In that case the per-day closing-time table is set to null, and the single-race path then dereferences it. The racer-stats loop has the same kind of crash when a racer slot is empty. A refresh that finds nothing should leave the existing closing times in place rather than wiping them or crashing.

When the closing-time cells are parsed today, an empty `list` assigns null to `締切予定時刻テーブル`. If `レース一覧` is null, the else-if branch then reads `締切予定時刻テーブル.Length` with no null check, which throws a NullReferenceException. A load that yields nothing should not wipe a table that an earlier load filled. So I only overwrite the table when `list` has entries. I also guard both branches (updating the race list, and correcting the single `締切予定時刻`) on the table being non-null, because it can still be null on the first load. The existing bounds check on `レース番号` stays as it is.

In the course-stats loop, `選手s[i]` can probably be null for a slot, and `RefrectTheOtherNo` would then be called on null. A null racer should be handled exactly like a failed reflect, which clears its bit in `goalコース別成績` under the lock. That keeps the loop from spinning on it.

Tests should cover three cases. First, a page with no parseable times keeps the previous table. Second, the first load with no times and no race list does not throw. Third, a null racer slot clears its bit.